The team label positioning code still uses local names copied from the health bar, `healthPositionInViewport` and `healthPositionInCanvas`, even though it places a team label. Several other world-to-canvas UI helpers have similar misleading or vague names. This makes the projection code hard to read and compare across files. The names should say what the values are, with no change in behaviour.

The team label update works out a target position. It uses the entity's own anchor when the entity is an `ITeamLabelPositionProvider`, and otherwise half a unit above its transform. It projects that point to viewport space with `WorldToViewportPoint`, maps it onto a canvas centred on zero, and assigns the result to `anchoredPosition`. The math is correct. The locals, though, are named after health, which is misleading. I am renaming them to `viewportPosition` and `canvasPosition`. `viewportPosition` matches the comment and the name the building cursor already uses. I am not pulling out a shared helper, because that would move more code than a naming cleanup needs.

The same viewport-to-canvas formula appears in the team crown, chat message and unit level widgets. There the locals are `healthPositionIn*` or `screenPoint`. `screenPoint` is wrong, because the value is in viewport space, not screen space. I am renaming those too so all the widgets read the same way. The expressions and operations stay identical, so behaviour should not change. The existing comment example, x 0.75 on a 1920-wide canvas giving 480, is a good value for a test to check.